Calling stored procedures through the ORM seems to leave database connections checked out. On a small connection pool, a few procedure calls in a row stop working: the next call waits for a free connection and then fails with a pool timeout. Procedure calls, both the non-query kind and the kind that fills a DataSet, should hand their connection back to the pool when they finish, on PostgreSQL, MySQL and SQL Server alike. Long-running applications need this to work without exhausting the pool.

The shared procedure tests in ProcedureEngineJobs have one test, StoredProceduresRunWithTheirParameters. It creates the tables and the add_item and items_from procedures inline, then calls them through ExecuteProc, ExecuteProToList and ExecuteProToDataSet on the default Db. A default pool is large, so a call that never closes its connection goes unnoticed. My guess is that the leak is in paths like ExecuteProWithNonQuery and ExecuteProToDataSet, which probably open a connection without closing it on every path. I still need to check those methods in the library before I fix them.

To expose the leak I want a pool that holds one connection and waits only briefly when it is empty. I then call the procedures more than once, so each later call needs the connection the earlier one should have returned. Counting open connections or reading provider pool statistics would be specific to each driver. A pool of one works the same way on every engine, so I prefer it. The pool settings are spelled differently per provider: "Maximum Pool Size" with "Timeout" or "Connection Timeout", and "Max Pool Size" with "Connect Timeout". So each engine subclass should supply this pool-limited DB through a new abstract property, documented as a one-connection pool that waits two seconds. I also move the setup into a private CreateProcedures helper so the old test and the new one share it. The parameter helper P becomes protected, because engine-specific tests such as a PostgreSQL output-parameter check need it.

The new test should loop twice. Each pass runs ExecuteProWithNonQuery on add_item and then ExecuteProToDataSet on items_from. It needs no assertions: if a call keeps its connection, a later call fails waiting for the pool, and that failure makes the test fail.